The intro video screen has no test coverage. We need a test that pins down its behavior. The music should stop when the intro plays, with the intro's own audio running. Restarting should reload the opening level. Skipping should play the button sound, bring the music back and land on the MainMenu scene. Without this, a regression on the first screen players see would go unnoticed.

The test file already has a LaunchTests class built on SceneTest. That class loads levels, grabs the AudioManager through Audio(), and checks musicAudioSource.isPlaying. The intro screen driven by IntroVideoScript is not covered. I want a scenario test that mirrors the real flow. It loads level 1, starts the music, adds and fills the intro component, and advances one frame so its start logic runs. Then it asserts the music is stopped and intro.audioSrc is playing.

I call Restart and check the last entry in Engine.seen is "LoadLevel 1 Opening". That confirms it reloads the opening scene rather than some other index. Then I call LoadMainMenu and assert three things: the button click sound plays, the music resumes, and Application.loadedLevelName is "MainMenu". I keep this as a separate class beside LaunchTests instead of folding it in, so each screen's tests stay grouped. The other new screen and menu test files also build on SceneTest, though ScreenTests groups several screens in one class.